Closing the editor window, or choosing File > End from its menu, should end the program cleanly with no hidden forms left running. The one exception is when the file navigator is visible: closing the editor should then dispose the editor and leave the navigator open. This behaviour needs a test.

The editor form FrmEdit has two ways to finish: its Close and the tsmFile_End menu item. The navigator, frm_FileNavi, comes from the My.MyProject.Forms default instance, so it is probably created by the form registry and may linger hidden. If either exit path only hides the editor, or leaves a hidden navigator or another form behind, the process stays alive without a visible window. I still need to check how FrmEdit's closing handler treats a visible versus a hidden navigator, and whether tsmFile_End calls Close or ends the application some other way.

I want a single test that covers both cases. In the first, with the navigator shown, closing the editor disposes it and the navigator stays visible. In the second, after hiding the navigator, I run each ending through a list of actions, pump messages so that deferred closes finish, and assert that the editor is disposed and Application.OpenForms is empty.